Several everyday actions in the tune browser and playlist hang or crash. With a minimum play time set that no remaining tune reaches, advancing past the last tune in the collection spins forever instead of stopping. A search term containing characters such as brackets or a plus sign throws instead of being matched as plain text. Advancing with nothing selected in the tune list fails. Saving a playlist that was loaded from the older six-field layout throws. These should behave: stop cleanly, search literally, and save old lists whole in the current layout.

The skip loop is the worst of these. After jumping to the first subtune, the code loops while Sid.GetPlayTime() is below options.SkipBelowMinPlaytime, calling NextSid on the selected folder node each time. At the end of the collection NextSid has nowhere to go, so Sid stays the same and the condition never changes, which makes it an endless loop. I don't want to teach NextSid to report "end". The simplest signal is already there: I keep a reference to the Sid from before each step. If a step leaves it identical, the walk is over. I capture previous before the try and update it at the top of each iteration. With that, the loop exits once the tune stops changing, and the existing completion path ("Done playing.", probably) runs once.

In the search, the term goes straight into new Regex. Any metacharacter either throws or matches the wrong thing. Users type titles, not patterns, so Regex.Escape is the right fix rather than a try/catch that would hide the term. The STIL check next to it still uses a case-sensitive Contains, and its comment says so. I'm leaving that alone here.

NextSid tests SidList.GetNodeCount(false) > 0 and then dereferences SidList.SelectedNode.Index. The list can have nodes and no selection, for example after a search or when a "show in HVSC" lookup finds nothing. So I add a null check for the selected node before reading Index. The same thing happens in "show in HVSC": GetNodeFromPath can return null when the tree is filtered. Those EnsureVisible calls become null-conditional, so the tune still loads even when its node isn't shown.

Both playlist writers read SubItems up to index 8. Rows loaded from the six-field layout have fewer subitems, so saving throws. Padding each row with empty subitems up to nine before writing keeps the current layout and saves old lists back whole. I'm also routing the "Loaded N songs" status messages through SetStatusText to match the other status updates. Beside that, the fallback default play time should come from the existing frmOptions rather than a fresh OptionsForm. The SID header read should open the file for reading only, with the stream disposed even when a read throws.

Tests should cover three things. First, with SkipBelowMinPlaytime above every remaining tune, starting from a late tune ends with a single message box rather than hanging. Second, "show in HVSC" after a search that filters out the entry's folder still shows the title. Third, a six-field .stl file loaded and then saved produces the original six values, three empty fields and the blank separator, with no error box.